Nothing checks the JiangHu lobby's union button today. Pressing it should walk the player to the lobby's union steward, and the steward's talk should open the union window. A player with no union should land on the union list. Without a check, a break anywhere in that walk-and-talk flow would go unnoticed.

The lobby tests already drive the game from the main city through GameData.PlayFromMainCity, and they assert on the printed UI tree. The last such test checks a rank label. Nothing follows the union button yet. That button does not open a window directly: it sends the player to the lobby's NPC of the union type, and the union window only appears once that NPC's talk fires. A check of the button's handler alone would miss the walk and the talk, so I want an end-to-end script that runs the whole chain.

The script taps JiangHuLobbyBtn and waits for the lobby's role name, reusing RoleName with the window prefix swapped. It then taps BangpaiBtn. The walk takes time, so I wait on the union window's CreateUnionBtn with a 600 bound rather than the default. The assertion pins the no-union case: the "Unions" list label must be printed.